The System Configurations tab has no test of its navigation tree or of the query interval setting. Picking a tree node should show only that node's panel. The interval, typed in seconds, should drive the monitor's timer and be written to the ini when the window closes. A regression here would go unnoticed.

The settings tests so far only check that an SMTP value ends up in the ini under email. I need a test that switches the tab control to index 3, which the header test maps to "System Configurations". It should select a nested tree node, the second child of the second top node, and expect the email_options panel to be visible. Then it should select the third top node and expect logging to be visible and email_options hidden. That second check matters because a handler that only shows panels and never hides the last one would still pass a visibility-only test.

For the interval, I set QueryTimerIntervalSetting to "7" and read the private QueryTimer through the FormRun Field helper. I expect 7000, which pins the conversion from seconds to milliseconds. Closing the form should then write "7000" to general/queryinterval. So the test checks both the live timer and what is saved on close, not just one of them.